When a refund of a prepayment opens the GL application window, the Original Amount shows the prepayment's current due instead of its real original amount. For example, a 1,000 prepayment shows its remaining due there. Users need to see the prepayment's full original amount so the figures make sense.

Today the refund form fills the application dialog's labels from its own text boxes. It sets both L_6 (Original Amount) and L_7 (due) from T_DUE.Text, so the two labels show the same number. T_DUE holds what is still free on the prepayment, not what was paid. The original amount is the sum of dou_amt on the ame_ar_py rows whose var_id matches T_PY.Text. I will read it with GetTable, wrap it in COALESCE(…, 0) so a prepayment with no rows still gives zero instead of null, and format it with ToDoubleFormat at P_DEC_AMT_FOR, as L_10 is formatted. L_7 keeps T_DUE.

The form has no field for the original amount, so I query it rather than keep it in the form. A test should open the dialog on a refund of 300 against a 1,000 prepayment and check that L_6 reads "1,000.00". After saving, T_DUE should read "800.00". That means the saved refund is left out of its own due, which is probably handled elsewhere and still needs a look.